When several existing operators are saved together with an office link table, the same office link gets written once per non-deleted operator row. Saving two operators plus one link then tries to store that link twice. The link should be stored exactly once, however many operators are modified in the same save. Batch edits to operators must not duplicate or break office assignments.

In the update path of the operator facade's updateEntity, the loop walks every row of the operator table. For each row that is not deleted, the else branch checks whether T_OFFICEATTACH is present. If it is, it copies that table into its own DataSet and saves it. The office link table does not depend on the current row, so with two modified operators the same link rows go to the DAO twice. The second write probably fails or duplicates the link. I want to keep this fix small. A bool flag declared before the loop lets the block run only for the first non-deleted row. Moving the block out of the loop would also work, but it would change when it runs relative to the per-row operator handling. The flag keeps the current order and the existing guard condition. Deleted rows still skip that branch, so a delete followed by a modify still saves the link once.

The added-operator path has a related problem. Each new operator's permission set replaces the previous one in operDataPriv, so only the last one is saved. Before each reassignment I keep the earlier sets in a list and save them before the last one. The test sets up an office and two existing operators and renames both. It attaches one link for operator A plus an empty privilege table, saves, and asserts that exactly one link row exists for A and the office.